The Creator's JPK → Excel screen offers cross-format conversions: a JPK_V7M or JPK_V7K file into a JPK_VAT(3) workbook, and a JPK_VAT(3) file into a V7M or V7K workbook. None of these paths has test coverage. A broken column mapping, a missing header field or a lost validation message would go unnoticed until a user opened the wrong workbook. I want tests for all four directions. They should confirm that header, sales and purchase data land in the right cells. They should also confirm that duplicate-document and validation reporting still works when the source and target formats differ.

Today the test class checks same-format JPK → Excel export through helpers such as JpkToExcel, XmlReader, JpkFile, Sprzedaz, Zakup, Duplicates, Sheet and TempFile. The cross-format writers in ExcelWriters are Vat3FromV7MWriter, Vat3FromV7KWriter, V7MFromVat3Writer and V7KFromVat3Writer, and no test exercises any of them. These writers move every value between two sheet layouts with different column positions, so a silent off-by-one is easy to introduce. I want each direction covered by assertions on specific cells. The production code should not need to change.

For V7 → VAT-3 I can reuse the existing JpkFile builder with a theory over "V7M" and "V7K". I pass two sales rows that share the document number FS/1. One row has a valid tax amount and one has a malformed "1.234", and the purchases duplicate FZ/1. I also pass urzad "14". The Duplicates text should then be the returned output, and the Walidacja sheet should carry a KodUrzedu message. On the Nagłówek sheet I check that the form code is rewritten to "JPK_VAT (3)" and that the creation date, purpose, system name and NIP come through. On Sprzedaż I check that the V7 net and tax columns land in VAT-3's N and O columns. The address cell should stay empty, because V7 carries no address. The malformed row should produce a K_16 message in column A of the next row. The control cells A2/B2 should reflect two rows and a tax total of 115. On Zakup I check that the second purchase row's ordinal, supplier NIP, document, date and K_45/K_46/K_50-equivalent amounts arrive.

The reverse direction needs a VAT-3 source, and nothing in the class builds one. I add a small private builder that writes a JPK_VAT(3) XML file with a fixed header. It produces one SprzedazWiersz and one ZakupWiersz per K_20 value passed in, with contractor NIPs that differ by index. The Ctrl sections hard-code a count of 2, so callers should pass exactly two values. That fits my only use, 23.00 and 1.234. The file is read with XmlReaders.Vat3Reader.

For VAT-3 → V7 I verify that the form code becomes "JPK_V7M (1)" or "JPK_V7K (1)". The system name sits at B16 for V7K but B15 for V7M, so the assertion has to branch on the form. The name and NIP move to E13 and E19. The Deklaracja sheet must stay empty over C3:D57, because a VAT-3 file has no declaration part to map. On Sprzedaż the row starts at 6 and the amounts go to AT/AU, and the bad K_20 value should surface as a K_20 message in A7. On Zakup the mapping spans B, D, F, G, N, O and S in row 7.

The edge cases pinned here are duplicate documents across both sections, a malformed decimal in a tax field, a field V7 lacks (the address), and a section VAT-3 lacks (the declaration). I also check that numeric cells arrive as doubles and text cells as strings, since the assertions compare exact object values.

Running each theory for both M and K variants catches a mistake in either writer without duplicating test bodies. The exact cell addresses come from the current writers and templates. If any assertion disagrees, I need to check whether the test or the writer is wrong rather than simply adjusting the expectation.